The two parameter tables on the adaptive control form, the controller table (columns "q" and "p") and the process table (columns "ai" and "bi"), do not use their width well. Their columns have fixed widths that do not match the grid, so an empty grey strip is left at the right edge, and the row header column takes more room than it needs. The layout can also look wrong at other display scalings. Both tables should split their width evenly between their two columns, with a narrower row header, so the values are easier to read.

Right now each grid has a hard-coded layout. dataGridViewControllerPar is 520 wide, with RowHeadersWidth at 82 and Column3 and Column4 fixed at 200 each. dataGridViewProcessPar is 500 wide, with the same 82-pixel row header and Column1 and Column2 fixed at 180 each. Neither sum matches its grid width. That is the cause of the empty area to the right of the last column. The fixed widths are also scaled apart from the control when the form is shown at a different DPI, so the mismatch changes from one machine to the next.

I could retune the numbers so that row header plus columns exactly equals the client width. That breaks again as soon as a vertical scrollbar appears, the border style changes, or the form is scaled. The simpler fix is to set AutoSizeColumnsMode to Fill on both grids and delete the explicit Width values from all four columns. The columns then share the space left after the row header, with equal default fill weights, and WinForms takes the scrollbar into account. Keeping the Width assignments alongside Fill would do little beyond setting starting proportions, so I remove them rather than leave values that mislead.

I also drop RowHeadersWidth from 82 to 60 on both grids, which hands that space to the data columns. I still need to check what the row headers actually show. If code elsewhere writes row numbers or labels into the header cells, 60 has to be wide enough for the longest one, and that depends on how many rows the parameter arrays make. Some code may also read or set column widths at runtime, which would fight with Fill mode. I should search the form's code-behind for any use of Column1 through Column4's Width or of RowHeadersWidth.

Edge cases: when the row count exceeds the grid height (210 and 220 pixels), a vertical scrollbar appears and Fill should shrink the columns instead of adding a horizontal scrollbar. SortMode stays NotSortable and the header texts are unchanged, so nothing about data binding or cell access by column changes. Grid sizes and locations also stay the same.

No other file needs changes for this. To verify, I would open the form and check that in both grids the two columns reach the right edge with equal widths and no horizontal scrollbar. I would repeat this with enough rows to force a vertical scrollbar and at a higher display scaling. I would also confirm that the row header text, if any, is not clipped at the new width.